Every time a script polls the keyboard or cursor position, the key-state and cursor operations box their 0.0/1.0 or coordinate doubles into objects before storing them. These run every frame, so the allocations add up. The numeric results should be stored without boxing.

Right now `OperGetKey` and `OperGetKeyTrigger` compute a bool from `GetKeyState`. `OperGetKey` tests the 0x80 pressed bit and `OperGetKeyTrigger` tests the 0x01 toggle bit. Each then calls `ec.SetVar(vname, (object)(ret ? 1.0 : 0.0))`. The explicit object cast forces a box on every call. The const-key variants and the cursor-position operation do the same. I plan to give `ExecutingContext.SetVar` a path that takes a double directly, probably an overload. That is a change outside this file and I still need to confirm how variables are stored there.

With that path in place, each caller just drops the cast and passes the double. Overload resolution then picks the typed version, and the bit tests and 1.0/0.0 values stay exactly as they are. I prefer this to caching two boxed constants for 1.0 and 0.0, because a cache would not help the cursor coordinates. A test should check that a variable set this way still reads back as the same numeric value it did before.